The bit-rotate helpers ROR and ROL return wrong results for the signed overloads (long, int, short, sbyte) whenever the input is negative. Instead of a true rotation, the set sign bit gets copied into the vacated positions, so ROR(-2L, 1) yields -1 rather than long.MaxValue. The unsigned overloads behave correctly. Rotation should be a pure bit permutation regardless of the sign of the value, matching the unsigned versions. Otherwise, code that rotates signed words (masks, checksums, PLC-style bit handling) silently produces wrong results.

Each signed overload computes `(@in >> mn) | (@in << (width - mn))`, or the mirror image for ROL. In C#, `>>` on long and int is an arithmetic shift. For a negative input it fills the high bits with ones, and OR-ing that with the other half leaves garbage. Usually the whole result collapses to -1. The short and sbyte overloads have the same problem, made slightly worse by promotion: `@in` becomes an int with the sign extended before the shift. So even the right-shift half pulls in ones from above bit 15 or bit 7.

The fix is to make the right-shift half logical. For long and int I reinterpret the value as ulong or uint, shift it, and cast it back. For short and sbyte I cast to ushort or byte first. After promotion to int that gives a zero-extended value, so `>>` brings in zeros. The left-shift half can stay as it is: whatever it pushes above the type's width is thrown away by the final truncating cast to short or sbyte, and in the long and int cases it simply shifts out. I could instead route every signed overload through its unsigned counterpart, which probably already rotates correctly. Keeping the cast inline, though, changes each overload the least and keeps the `mn == 0` early return exactly as it is. That early return matters because a shift by the full width would otherwise be taken modulo the width.

Tests should use negative inputs, where the old code failed. ROR(-2L, 1) and ROR(-2, 1) should give long.MaxValue and int.MaxValue. ROL((short)-2, 15) should give 0x7FFF, and ROL((sbyte)-2, 7) should give 0x7F. The short and sbyte cases check that the stray high bits from promotion really are dropped by the truncating cast. The existing positive-value and unsigned assertions should still pass unchanged.